Disposing a hot cache promise and then letting it be garbage collected frees its cache reference twice. The extra release can drop a reference that belongs to another live promise, such as a Fetch still in use. The entry then leaves the hot set early and an Invalidate completes while it is still being read. A promise should free its reference only once, however it ends.

Today HotPromise.Dispose disposes _stream and calls _cacheController.Free(_targetUrl) every time it runs. The finalizer also frees the reference; its doc comment says Dispose does not stop this, so Free can run twice. The finalizer body probably goes through Dispose, which I still need to confirm. If the controller counts references per URL, a Get that is disposed explicitly and later finalized releases two references. The second one belongs to whoever else holds that URL, for example a concurrent Fetch. I want the release to happen exactly once. A single int flag, _disposed, switched with Interlocked.Exchange at the top of Dispose does this, and later calls return early. GC.SuppressFinalize alone would stop the finalizer repeat but not a second explicit Dispose or a race between two threads. The flag covers every path, including the finalizer thread, and I update the doc comment to match.

The test should get and settle a promise in a non-inlined helper, dispose it, and drop it. It then fetches the same resource, reads it, and forces collection and pending finalizers. After that, Invalidate must not complete, IsFetched must stay true, and the fetch must be kept alive until the end.